The random layer generator is hard to read. Its loop locals are named `Pro`, `data1` and `tileDataData`. The accessor for the "GoldPro" column is just `GetPro`, even though it sits beside `GetNoGoldPro` and reads a specific gold probability. Anyone tuning item or gold odds has to work out what each name means. I want these names to say what they hold: the gold percentage, the layer being built and its tile array. The accessor should be named after the column it reads. Generated layers must not change in any way.

The generator loops over `count` ids. For each one it reads Hard, Null, Dong, NoGoldPro and GoldPro through static accessors that parse values out of `htDatas`. It then creates a `LayerData(i)` and a 12-slot `TileData` array. Solid, Null and Dong tiles are placed through `crateTile`. With a roll of `Random.Range(1, 101) <= noGoldPro`, one special item goes into a random slot. A second roll against the gold value may put a `Glod` tile anywhere, including over that item. Every slot, nulls included, is passed to `AddTile`, and the layer is appended to `LayerData.allLayers`.

The logic is fine; the names are the problem. `Pro` reads as a generic probability and gives no hint that it pairs with `noGoldPro`. `data1` looks like a leftover from copying. `tileDataData` repeats itself. `GetPro` is the worst, because the key it reads is literally "GoldPro" while its neighbour is `GetNoGoldPro`, so the asymmetry invites mistakes. I'll rename the locals to `goldPro`, `layer` and `tiles`. The accessor becomes `GetGoldPro`, which makes the gold and no-gold pair symmetric and matches the column name.

I could go further. One option is to collapse the `noGoldType` if/else chain into a lookup. Another is to fix the `Glod` spelling or the `crateTile` name. I'm leaving those alone. `TileType.Glod` and `TileType.pierce` are enum members, probably referenced elsewhere, and renaming them widens the change well past this file. Restructuring the branch chain would mix a behavioural rewrite into what should be a pure rename, and the point is that generated layers come out identical. The existing comments stay as they are: the Hard+Null+Dong limit of 12, the percent meaning of the rolls, gold overwriting any slot, and unfilled slots staying null.

The edge cases carry over unchanged. The order of `Random.Range` calls is untouched, so a seeded run should still produce the same layers. The gold roll still uses `<=` against 1..100, so 0 means never and 100 means always. Null slots still reach `AddTile`. `GoldLoc` keeps its capitalised name; renaming it is optional, and I'd rather keep the scope tight.

`GetPro` is public static, so every caller in the project has to move to the new name. I still need to search for other uses, and there are probably few or none. I'm not keeping an alias, because a second name for the same column would bring back the confusion. The same clean-up fits related code. `LayersConfig` has a `LayerData a` that reads the same way and should become `layer`. `LayerMoveCtrl` has `yyy`/`zzz` light arrays that should become names like `nowGreenLights` and `nextRedLights`. The AdStir LTSV helper uses `array`, `array2` and `num`. Renaming those in the same pass keeps naming consistent without touching behaviour.

A test should pin that behaviour down. With a fixed `UnityEngine.Random` seed and a small config table, the generator should produce the same tile types in the same slots as before. `GetGoldPro(id)` should return the parsed "GoldPro" value for that id. A GoldPro of 100 should always place a `Glod` tile, and a GoldPro of 0 never should. Beyond that, a clean build is the main check, because any missed `GetPro` caller fails to compile.